The add-in's integration tests cover only the happy path: files attached, uploaded and sent as protected links. The behaviour users rely on most is untested: a file dialog without sign-in, rejection of oversized, badly named, duplicate or too-large-in-total files with the right message, refusal to send while uploads run or protection settings are incomplete, and removal of unsent uploads from the server when the pane, a row or the mail is closed. These need end-to-end coverage against the test server. A known sign-in ordering bug should be recorded rather than silently ignored.

The existing test class signs in to the fake document server and checks one scenario. A mail gets files, they are uploaded, and the sent body carries links whose documents have policies under "/policies/alice/". Everything else the add-in promises is covered by no test. That includes the validation messages, the send guard and the cleanup of orphaned uploads. A regression in any of them would only show up in front of a user.

Isolation is the first problem. Several tests need to count what lands in the attachment folder, but every test shares Config.Instance. I make the constructor give the attachments folder a fresh name, "mail" plus a GUID. Then Config.Instance.AttachmentPath points somewhere only this test writes to. With that in place, a small Uploads helper can list each upload folder under that path and the names inside it, and assertions like "exactly one folder containing ok.txt" mean something. A Rows helper reads the file names shown in the pane's AttachmentPanel. That lets me compare what the user sees with what the server holds.

For the size limits I will not write gigabytes to disk. A Sparse helper creates an empty file through Files.Make and calls SetLength, which is cheap on NTFS. One file just over 10 GB should trigger ErrorFilesTooBig with 10. Three 7 GB parts add up past 20 GB and should trigger ErrorFilesTotalTooBig with 20. A name with brackets should trigger ErrorInvalidCharacter, built from DortaRexAgreements.InvalidCharactersForCMIS. A second "ok.txt" should trigger ErrorDoubleFile. I build the expected texts with the same format strings and GetDisplayNameOfAttachedFile, so wording changes do not break the test, but the order of messages and their arguments are pinned. Only ok.txt should remain, both in the rows and on the server. The sparse files get deleted at the end, since they are large in nominal size.

The send guard needs a file slow enough that the upload is still running when Send is called. I use a 20 MB sparse file and expect ItemCanNotBeSent. After the upload finishes, I check the password box and blank the NumericUpDown's inner TextBox. Sending should then show EnterPasswort with the checkbox label and EnterValidUntilDays, and the mail must stay unsent. Once a password and a day count are filled in, the send succeeds. The stored policy's "ds:password" should be "pw", which proves the protection settings really reach the server.

Cleanup has three triggers, and I cover all of them in one test. Hiding the custom task pane should empty the folder. A later attach should create a new folder with a different Id than the first one. Deleting a row through the context menu's DELETE_ITEM should remove that file from both the panel and the server. Closing the mail with olDiscard should show CloseMailWithAttachedFiles and leave nothing behind.

The sign-in case is the awkward one. With an empty password, attaching should open no dialog and show only the Login message. I suspect SendableItemFacade's constructor opens a session before TryGetChosenFiles checks the sign-in, so a credentials error surfaces instead. I still write the test with its intended assertions. I wrap Attach in Record.Exception so a throw does not mask them, and mark it skipped with that explanation. The expected behaviour stays pinned down and visible until the ordering is looked at.